When a helper method fails (IndexOfAny, ToArray, the three Without variants, CompareMatches, GetDirectorySize, formatBytes), the catch block passes Logger_Handdler.ErrorCode.WriteLoggerFile.ToString() as the log entry's category. That does not name a concrete member that labels the entry as an error. Every failure caught in these helpers, and in the settings, startup and progress code, should be recorded as an error so that log readers and any error-reporting step can pick it out. The helpers' fallback return values must stay exactly as they are.

Each helper here wraps its work in a try/catch. On failure it logs through Logger_Handdler.LogFile.WriteLog and then returns a neutral value. IndexOfAny, ToArray and the Without methods return null, CompareMatches and GetDirectorySize return 0, and formatBytes returns string.Empty. The first argument to WriteLog is the entry's category string, and today it is built from Logger_Handdler.ErrorCode.WriteLoggerFile.ToString(). The second argument is a "HelpClass:::Method" tag, followed by the exception message and stack trace.

The problem is that first argument. WriteLoggerFile is probably a category type within ErrorCode rather than a single value. Calling ToString on it directly means either the call does not build against the logging library, or it produces a label that says nothing about severity. The logger puts the category into the written line. The test I plan to write expects a line like "Form Name: FormA Error Title:first", so the category should read "Error". These catch blocks all handle real failures, so each call site needs to name the concrete Error member: Logger_Handdler.ErrorCode.WriteLoggerFile.Error.ToString().

I could pass the literal "Error", the way the new test calls WriteLog directly. I would rather go through the enum member at the call sites. It keeps the category list in one place inside the logging library, a typo becomes a compile error instead of a silently mislabeled entry, and grepping for .Error finds every error log. Another option is changing WriteLog to take the enum instead of a string, which would be tidier. However, it ripples into every caller and into the logging library's public surface, so that is a separate change. For now I keep the string parameter and only fix what is passed.

Nothing else in these methods changes. The method tags stay the same, including the existing "HelpClass:::Without_2" and "HelpClass:::Without_3" labels, and so do the fallback return values. The comment in IndexOfAny about returning null instead of a list also stays. One subtlety is that WriteLog is itself called from inside catch blocks. If the logger throws, the helper's fallback return never happens. I am not touching that, but the Error member has to exist on the enum, or none of this builds.

The same pattern appears in other places, and they should all move together so no call site is left with the old expression. That includes SettingsClass (CreateXMLFileSettings, GetXMLFileSettings, UpdateXMLFile), the program entry point (Main, checkAndSendLogError, LoadMyRouterSettings, checkMyRouterLicense, MyLicense_LockFeatures, ForceClose), and TProgress's EncodeTo64 and DecodeFrom64. A project-wide search for "WriteLoggerFile.ToString()" is the way to catch every one, and the remaining files still need a look.

For tests, I want a test project that works in a temporary folder. It should check that WriteLog writes nothing when no settings file exists. After CreateXMLFileSettings and UpdateXMLFile enable logging, the log file should contain "Form Name: FormA Error Title:first". Once logging is turned off again, a later entry for "FormB" must not appear. Alongside those, I will cover the neighbouring pieces these paths depend on. The history row should write and read back through DBConnecter, the settings should round-trip including an ampersand in the user name, and both AES helpers should round-trip while not returning the plaintext for a wrong password.